The API occurrence wrappers look up their core object with an unqualified `BaseOccurrence`. If another type with that name is in scope, the lookup can bind to the wrong type. Every wrapper should always resolve through the ProjectCore occurrence base class, so lookups stay correct.

Right now the surface protection table accessor calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccNSurfProtectionTable`. A null result, from an unknown ID or a different occurrence type, throws `ObjectInvalidException`. The short name `BaseOccurrence` is resolved by the compiler from the enclosing namespaces and the using directives. Types in an enclosing namespace such as `QUADATO.Harness.API.Occurrences` win over using imports. If a second `BaseOccurrence` is introduced there, or is already reachable, the call probably fails to compile as ambiguous, or quietly binds to it. The quiet case is worse. The generic controller's instance registry is probably kept per type argument, so `FindInstance` would search an empty or unrelated registry, and every valid ID would be reported as nonexistent.

I'll write `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at each call site. I prefer this to a file-level using alias because it is explicit where it matters and does not depend on each file's usings. Renaming the clashing type could break other code. The same change is needed in every wrapper that calls `SelfControler<BaseOccurrence>`, across the Nailboard, Workspace, Workdesk and CableDrawing wrappers, and I still need to search for any I miss. The null-check and exception behaviour stay the same.

A test should check three things. An existing surface protection table ID resolves to its object. An unknown ID throws `ObjectInvalidException` naming the ID. An ID that belongs to a different occurrence type throws the same exception.